Several spots in the settings code store return values in local variables that are never read. Examples are the result of Core.SetAutoStart in the StartWithWindows setter and the counts returned by the RemoveAll calls on Connections and Workspaces. These produce compiler warnings and make readers think the values matter. The unused locals should be dropped, with behaviour left unchanged.

The StartWithWindows setter assigns startWithWindows and then stores the result of Core.SetAutoStart(value) in res, which nothing reads. The connection refresh stores the count from Connections.RemoveAll in removedConnections, and the workspace refresh stores Workspaces.RemoveAll in removed. Neither count is used afterward. The lists are then re-sorted by Name either way. The fix is to call these methods as plain statements. The side effects stay: auto-start is still set, and the matching entries are still removed.

One alternative is to discard the results with "_ =". Another is to actually check them, for example reacting to a failed SetAutoStart. Acting on the results would change behaviour, which this cleanup should not do. Whether SetAutoStart's failure ought to be surfaced probably deserves a separate look. The same pattern of unused locals exists in other files and gets the same treatment. No new test is needed beyond confirming the build is warning-free and that setting StartWithWindows, refreshing connections and refreshing workspaces still behave as before.